The serial number and production date on the Advanced Setup page are only checked by faking a read: the test sets the values in the data manager by hand and flags the data as read from the radio. Now that Read from Radio works, the transfer tests should show that a real read from a radio image fills both fields, formatting the date with slashes.

Today the page test stands in for a radio read. It writes "12345678" and "20240131" straight into the data manager, sets ReadRadio, and checks the text boxes. That proves the page shows values once they exist. It does not prove that reading a radio image pulls them out of the right bytes. The transfer test already reads RadioImage into the frame and checks the Configuration page. So I give the image a serial number and production date and assert them there. The page test then keeps only the check that the serial number field starts empty before any read.

In RadioImage I write the ASCII text "1234567820240131" at offset 272, which assumes serial and date sit there back to back. I need to confirm that offset and layout against the memory map the data manager decodes. The write lands at 272, after the contrast and key beep bytes at 49 and 50, so the two do not overlap. After reading, I open the "Advanced Setup" page and expect "12345678" and "2024/01/31", the date shown with slashes. Then I return to "Configuration" so that setting contrast and programming back to the radio still run against the Configuration page.